Two local variable names in the vehicle grid code of the Ocean BL screen are misleading. The element picked up in the grid's mouse-down handling is called a mouse-up element, and the running number read from the selected row and passed to the duplicate-vehicle dialog is called a resume number. Please rename them so the code says what it does and is easier to maintain. Behaviour must stay exactly as it is.

The handler around ugVehicle takes the mouse coordinates, asks DisplayLayout.UIElement.ElementFromPoint for the UI element under them, and resolves the UltraGridRow from it. The comments there talk about clicks and double-clicks starting an edit. The handler probably fires on mouse down, so calling the local elemMouseUp suggests the wrong event. I rename it elemMouseDown. Its only uses are the ElementFromPoint assignment and the GetContext call, and both live inside that block. Further down, the value read from the row's "RunningNo" cell and converted with Convert.ToInt16 is stored in nResumeNo and then assigned to f2.sRunningNo on frmDuplicateVeh. "Resume" has nothing to do with a running number, so I rename it nRunningNo to match both the cell and the dialog property.

Both are plain renames of method locals, so nothing outside their methods needs to change. I won't touch the dialog's property names (sItemNo, sRunningNo), even though their "s" prefix is odd for integers, because that would reach into another class. Behaviour doesn't change. The Int16 conversion still throws on values that don't fit, and a null row still returns early. The only check needed is that the project builds and that no other references to the old names remain in those methods.